Navigation in the car scenes is wired with bare integers. Scene IDs, movement-area targets, cursor arrow states and cushion states appear as literals like 3, 7, 11, 12, and a cursor state of 0 or 6. Reading Scene3 or its neighbours, nobody can tell that "7, 4" means "go to the floor with a down arrow" without cross-referencing other files, and a wrong number silently sends the player to the wrong view. I want the back-seat scene, and the scenes it links to, to read in terms of named destinations and cursor states. Game behaviour must stay exactly as it is.

In Scene3's constructor, ID is the literal 3. Every MovementArea in init takes a destination scene number and a cursor direction as raw ints: 1 and 1 for the left edge, 2 and 2 for the right edge, 5 and 0 for the ashtray spot, 7 and 4 for both floor strips, and 8 and 3 for the ceiling strip. The ExamineArea points at 0. Tick checks cursor.state == 0 and cushionState == 5, then jumps to scene 12 or 11 depending on MainGame.accessedTrunk. None of this is wrong at runtime. It is only unreadable and easy to get wrong when the layout changes.

Scene already exposes named IDs: Scene1 uses Scene.CONSOLE. So I'll use the Scene constants FRONT, PASSENGER_SIDE, DRIVER_SIDE, BACK, ASHTRAY, FLOOR, CEILING, NUMPAD and TRUNK, unqualified since Scene3 derives from Scene. For the cursor I'll use Cursor.NEUTRAL, MOVE_LEFT, MOVE_RIGHT, MOVE_UP and MOVE_DOWN. For the cushion check I'll use Cushion.REMOVED. I could have added a local enum, but the other scenes already pass these values around as ints through MovementArea and gotoScene. Shared int constants keep every signature intact and avoid casts. Each name must map to exactly the number it replaces. If FLOOR isn't 7 or REMOVED isn't 5, the player ends up somewhere new, so I need to check those definitions while I'm in there.

I'll also drop the redundant (int) casts on SceneManager.sceneRect.Width and on the literal 450 in these calls. Scene1 already passes sceneRect.Height as an int argument, which suggests the sceneRect values are ints. That is probably a Rectangle, but I should confirm before relying on it. Rewriting Width - (420) as Width - 420 is purely cosmetic.

The same treatment has to reach the other scenes and MainGame so the mapping is consistent everywhere. That covers Scene1, 2, 7, 8 and 12, MainGame's gotoScene(0), the viewCloseArea target of -1, which becomes CANCEL_VIEWABLE, and the cursor state 6, which becomes CARRYING_ITEM. A test should pin down the constant values against the old literals, for example BACK == 3, NUMPAD == 11, TRUNK == 12, Cursor.MOVE_DOWN == 4 and Cushion.REMOVED == 5. It should also check that clicking behind the removed cushion with a neutral cursor still reaches the numpad before the trunk has been accessed and the trunk afterwards.